The JNI handle wrapper structs (global refs, method and field IDs, local refs, and JniValue) don't compile. Their one-line IsDefault properties carry the AggressiveInlining MethodImpl attribute on the property itself. The compiler rejects that, because the attribute only applies to methods and constructors. This blocks the build of the interop layer, including the new JNIEnv function-table code that passes these structs around. IsDefault should compile with unchanged public or internal visibility and unchanged semantics, and it should still carry the inlining hint on the code that actually runs.

Right now each of these structs declares IsDefault as an expression-bodied property with the MethodImpl(AggressiveInlining) attribute placed above it. That attribute's usage is restricted to methods and constructors, so on a property declaration it is a compile error. The same pattern repeats in every handle type in this file, among them JniGlobalRef, JniStaticMethod, JniMethod, JniField and JniStaticField. It also appears in the local-ref structs and in JniValue elsewhere. The getter body is what the JIT inlines, so that accessor is where the hint belongs.

The attribute cannot target the accessor from an expression-bodied property, so I will write out the property with an explicit get accessor. I will put the attribute on that accessor and keep its body as the same expression-bodied comparison. I could drop the attribute entirely, since a getter that compares a field to zero will almost certainly be inlined anyway. But the authors clearly wanted the hint, and keeping it costs nothing. Converting IsDefault to a method would also compile, but it would break every call site that reads it as a property. Explicit accessors keep callers untouched.

Nothing about behaviour should move. The handle-based structs still compare _handle against IntPtr.Zero. JniValue still compares _double against 0, which means negative zero also reads as default, exactly as before. Visibility stays as it is: internal on JniGlobalRef and JniLocalRef, public on the rest. Field layout is unaffected because only an accessor attribute moves. That matters because these structs are passed and returned by value through the unmanaged function pointers in the JNINativeInterface_ table. I need to apply the same rewrite consistently across the local-ref file, including the generic JniArrayLocalRef, and in JniValue. I should also search the rest of the project for any other property still carrying MethodImpl directly.

A test should first pin down that the project builds. Beyond that, for each struct a default instance should report IsDefault true and one built with a non-zero handle should report false. For JniValue, Null should report true and a value constructed from a non-zero argument should report false.